The player profile still reads two tuning values from registry settings: the HTTP request timeout and the number of turns between droppable chests. Neither should be configurable any more. Chests now come only from the online profile, so playing turns must never earn one. The leftover setting keys should go.

Right now DoBindServices creates the HttpClient and sets its Timeout from the registry value Settings/PlayerProfile/RequestTimeout, falling back to 30 seconds. In the other file, MaxNumberOfTurnToUnlockDroppable reads Settings/PlayerProfile/MaxNumberOfTurnToUnlockDroppable with a default of 0. Both lean on keys in Registers that we no longer want to expose. Chests are granted by the online profile, so a non-zero turn count would be wrong. I'll make the property return 0 outright and update its doc comment to say so.

I'll delete both constants from Registers rather than leave them unused, and drop the Timeout assignment. That means HttpClient falls back to its own default timeout, not 30 seconds, so requests may wait longer before failing. That trade-off is worth a note. Any other code that references either constant still needs a look before removing them. A test should pin MaxNumberOfTurnToUnlockDroppable to 0 even when the registry has a value for the old key.